The updater's exit-code enum only knows names like OK, ERROR and ENGINE_BUSY. The command layer and the CLIs refer to the same codes by other names, such as Success, NoError, EngineBusy and AutoUpdateDisabled. Those names should resolve to the same numeric values so callers agree without translation.

Today the ExitCodes enum has one name per value. Its last member is STATUS_UPDATE_DISALLOWED_BY_POLICY at 72, and it has no trailing comma. Code elsewhere, in the command layer and the CLIs, uses different spellings for the same outcomes: Success, NoError or NO_ERROR for OK, Error or ProcessFailure for ERROR, EngineBusy, E_UPDATE_ONGOING for ENGINE_BUSY_INSTALL, UpdateReadyOrRunning and AutoUpdateDisabled. Renaming the existing members would break every current user. A separate mapping table would invite drift. So I add alias members assigned from the canonical ones, which keeps a single numeric source of truth. The shared setup-result enum gets the same treatment in a parallel step. Platform also needs a look: its switch should match SetupResult.Success rather than Completed.

Aliases have a cost. Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Anything that logs, parses or serializes these codes by name probably needs checking. Switch statements that list both a canonical name and its alias in separate case labels will fail to compile as duplicate cases, so those call sites need review. A test should pin each alias to its canonical value, for example that (int)ExitCodes.Success equals (int)ExitCodes.OK, and confirm that the existing numbers such as 72 are unchanged.